The index aliases into registro_atributo_5A have misleading names. The alias called NUMERO_SERIE actually points at the TAG registers (651 × REG_HAB_LENGTH), and the one called HORA points at the serial-number registers (667 × REG_HAB_LENGTH). The Tag/Local handlers use the "serial number" name, while the serial-number code uses "HORA". Comments have to warn readers about this. Anyone touching the Modbus write paths can easily pick the wrong slot. Please give the aliases names that match what they index, without changing any offsets or behaviour, and tidy the comments that explain the mismatch.

The enum apelidos holds two offsets into registro_atributo_5A. The first is INICIO_REGISTROS_TAG * REG_HAB_LENGTH, which is 651 × 5. It is named NUMERO_SERIE. The second is the literal 667 * REG_HAB_LENGTH, and it is named HORA. The Tag and Local validation handlers and the tag write routine all set indice_do_atributo from NUMERO_SERIE, then use registro_atributo_5A[indice + 2] as the offset into config_geral2. The serial-number validation handler and the serial write routine both use HORA. So the code is consistent with itself, but the names say the opposite of what they mean. The comments on the enum and in the serial write routine exist only to warn about this.

The fix is a pure rename. NUMERO_SERIE becomes TAG, for the 651 slot. HORA's slot takes over the name NUMERO_SERIE, for the 667 slot. I also want the second value to stop using the bare 667. INICIO_REGISTROS_NUMERO_SERIE is already defined as 667 right below the enum, so I'll use that constant, just as the TAG entry uses INICIO_REGISTROS_TAG. That keeps the value identical and ties it to its meaning. The enum refers to the const before the const is declared in the source, but C# doesn't care about declaration order for constants, so that's fine.

Another option is to leave the enum alone and write more comments. That keeps the trap in place and is exactly what the current comments already do, so I'd rather fix the names. I could also drop the enum and use the INICIO_REGISTROS_* constants times REG_HAB_LENGTH at each call site. That repeats the multiplication everywhere and is a larger change than this needs.

The swap is the risky part. The old name NUMERO_SERIE now means a different slot. So every existing use of NUMERO_SERIE has to become TAG before I reuse the name, and every HORA has to become NUMERO_SERIE. In this class that means:
- maskedTextBox_Local_TypeValidationCompleted
- maskedTextBox_Tag_TypeValidationCompleted
- the tag write routine
- maskedTextBox_serie_TypeValidationCompleted
- the serial write routine, which builds outputData[7..12] from six bytes

If I miss a NUMERO_SERIE use, it still compiles and silently writes into the wrong slot. I should still search the rest of the project for any other use of apelidos or HORA. The comments that mention "NUMERO_SERIE + 2" and "not from the NUMERO_SERIE slot" need rewording so they don't describe the old confusion.

Since nothing should change at runtime, a test should check that (int)apelidos.TAG equals 651 × REG_HAB_LENGTH and (int)apelidos.NUMERO_SERIE equals 667 × REG_HAB_LENGTH. It should also check that the tag and serial Modbus frames, address bytes and payload come out byte-for-byte the same as before for a given config_geral2 and registro_atributo_5A.